The native-facing entry points that set a legend's title, subtitle or text-frame text, and the one that adds a font symbol to a legend swatch, do not build against the current legend designer interop. The title handlers hand the raw native text handle straight to the managed setters, which expect a string. The symbol path reads font properties under member names that the font symbol info object no longer exposes. The goal is for these calls to build again and to carry the native text and font details through to the legend as before.

Right now the title, subtitle and text-frame handlers check that the handle is non-zero and then pass it, still a raw handle, to SetTitle, SetSubtitle or SetTextFrameText. Those setters take a managed string, so the handle has to be read as text first. The surrounding code already works in unsafe pointers; the symbol path reads a short out of pSymbol, for example. So I treat each handle as a pointer to a null-terminated UTF-16 buffer and build a string from it with new string((char*)h). The existing zero check keeps me from ever dereferencing a null. I should still confirm that the core always hands these over as wide, terminated strings. If they were ANSI, the text would come out garbled with no error.

For the font symbol, ConvertToFontSymbolInfo now fills lower-case fields on FontSymbolInfo: fontFamily, size, fillColor, bold, italic, halo, haloColor, shadow and shadowColor. The AddSymbol call still reads the old capitalised names, so it has to use the new ones. It also reads angle, which the converter does not set. I'll check that FontSymbolInfo actually has an angle member and a sensible default. The converter returns early and leaves every field untouched when symbol_font_info fails, so the defaults matter there too. The glyph is still taken from the leading short of the native SYMBOL, and the comment about field order stays valid.

A test should pass a known wide string through each title and text entry point and read it back from the legend. It should also push a font symbol through and check that family, size in WPF pixels and colours reach AddSymbol.